The context type passed through the organic layout pipeline is named LayoutContext2. The name says nothing about what it holds and reads like a leftover. Interfaces and implementers such as the convergence checks should take a clearly named organic layout context, so the code is easier to read and maintain.

ConvergenceCriteria implements ILayerTester through two methods, GetLayerWeight and IsLayerValid, and both take a LayoutContext2. IsLayerValid decides that the run is done when there are fewer than 2 nodes, when time or iterations run out, or when both measures fall below their thresholds. GetLayerWeight returns 1 when the run is valid. Otherwise it returns the largest of padding progress, iteration fraction and time fraction, clamped below 1. None of that logic needs to change. Only the parameter type becomes OrganicLayoutContext.

This is a type rename and has to happen everywhere at once. The ILayerTester, ILayerAssigner, IPathCalculator, IMetric, ILayerHandler and ILayoutVisitor signatures change along with every implementer, such as ConvergenceCriterion, the force calculators, the assigners and LayoutStage. Otherwise the overrides stop matching their interfaces. I prefer renaming the type outright over adding an alias or a subclass, because two names for one context would only add confusion. A successful build is the main check. An existing layout test should still produce the same convergence results.